The summaries on StructLoadAggregate and its Cases() method are XML doc comments. They feed the generated API documentation and IntelliSense, so internal explanatory notes leak into the public surface. These notes should stay in the source as plain comments and stop appearing in published documentation.

Today StructLoadAggregate, a subclass of StructAnalysisCase, carries a triple-slash summary saying it is a case or a combination of cases whose results can be asked for. Its internal virtual Cases() method, which builds a List of SAPLoadCase, has a similar summary: an analysis case stands for itself. Because these are XML doc comments, the compiler picks them up when documentation generation is on, and they show up in tooltips for the class. I want to keep the wording exactly as it is but turn each summary into an ordinary single-line // comment. That removes them from the documentation output without touching any behaviour.

I considered dropping the comments entirely. They still help a reader of Cases(), though, so I am keeping the text. Other files probably get the same conversion, so I will check them for consistency. No behaviour changes, so no new test is needed. The build should still succeed, and if documentation generation is enabled, a missing-doc warning may now appear for the public class, which I should check.